The VK011 manager class uses two names that do not match the device it drives. The field that collects a set of channel readings is called `vks11Data`, and the private method that checks the port's greeting is called `TestVK11`. The namespace, the comments and the log text all say VK011, so these two names make readers wonder whether a different model is involved, and they make searching for the device name unreliable. Both should be renamed to follow the VK011 spelling. Behaviour, data and anything callers can see must not change.

The class builds a `TempRecord` in a private field named `vks11Data`. The serial-receive path writes each channel's parsed temperature into that field when the line is "Sensor 1" through "Sensor 4" and the channel is selected. Once a set is complete it stamps the unit and the time and passes the record to `callbackHandler`. It then zeroes the four temperatures. Separately, the port-validation code calls a private method `TestVK11`, which reads one clean line and compares it with "QKits.com". Everything around these two names, including the namespace `VK011Manager` and the comments, refers to the device as VK011. The odd "vks11" and "VK11" spellings are the only inconsistency.

The fix is a plain rename: the field becomes `vk011Data` and the method becomes `TestVK011`. I considered broader cleanup while I'm here, such as tidying the parse/reset block or pulling the reset into a helper. That would mix a cosmetic change with a behavioural one and make review harder. Both identifiers are private, so renaming them cannot affect consumers of the class. I'll keep this purely mechanical.

What has to change is every use. For the field that means the declaration, the four `float.Parse` assignments, the unit and timestamp writes, the `callbackHandler` argument, and the four resets to 0. For the method it means its declaration and the one call inside the validation try block. I want to be careful that I don't miss a reference. If I do, the compiler will catch it, since the old name will no longer exist. I should also probably search the rest of the project for the old spellings in comments or reflection-style string lookups, though I don't expect any for private members.

I need to keep a few edge cases exactly as they are. `TempRecord` is a struct, so the callback receives a copy and the resets after it don't affect what was delivered. The rename doesn't touch that. The en-US culture parse, the timer disarm before the callback, and the "QKits.com" comparison must also stay byte-for-byte the same.

Because nothing observable changes, a test only needs to confirm that existing behaviour holds. Feeding a "QKits.com" greeting should still validate the port. A full four-sensor set should still produce one callback with the parsed values, the unit and a timestamp. Unselected channels should still be reported as 0, and the next set should start from zeroed values. A clean build is the main check here.